If the file I/O timer fires before SPI common initialization has finished, it disables itself and then returns without turning itself back on. After that, file I/O processing never runs again. The timer should keep firing until initialization is done.

Right now ProcessFileIOTimer_Elapsed disables m_FileIOTimer under a lock so passes never overlap. It also forces the interval to 30000 ms. The finally block is what turns the timer back on. The problem is the early check on SPIBaseSource.IsSPICommonInitialized: it returns before the try block, so the finally never runs. If the first tick arrives before initialization, the timer stays disabled for good and file I/O stops silently.

The smallest fix is to re-enable the timer, under the same lock, just before that early return. Another option is to move the check inside the try so the existing finally handles it. That would change which work the try wraps, though, and the doc comment describes the finally block as what re-enables the timer. I'm keeping the change local and updating the comment to mention the early return. A test should pin down that a tick before initialization leaves the timer enabled with the 30-second interval, and that a later tick after initialization actually processes.